Opening a location deep link that carries a "q" search term should search for stores and select the first match. The call that performs that search passes a `pickingUpOnDays: 1` argument, which probably matches no `SearchAsync` overload, so the code does not build. The search should work with a sensible default radius.

`HandleLocationNavigationAsync` treats a link without "q" as a plain route. With "q" it calls `locationsService.SearchAsync(queryText, pickingUpOnDays: 1)` and hands `Locations?.FirstOrDefault()` to a new `UnitLocationService`. The `ILocationsService` overloads I can check take `miles`, `count` and similar parameters. I find nothing named `pickingUpOnDays`, so the named argument most likely fails to bind. Related call sites have the same kind of mismatch, such as `canBeASAP` where the parameter is `isImmediate`.

Passing 1 positionally would compile, but it would bind to `miles` and silently search a one-mile radius. The interface comment warns about exactly this kind of misplaced int. Instead, I'm giving the two-argument `SearchAsync` a default of `miles = 25` in both the interface and `LocationsService`, and calling `SearchAsync(queryText)`. The summary comment also needs to drop its mention of pickingUpOnDays.

An empty or null result still flows through as `SetLocation(null)`, and I'm not changing that. A test should check that a "q" link searches with a 25-mile radius and selects the first returned location.